The PMUI code still uses old enum member names from the shared infrastructure and user-preferences libraries. These include `Infra.PackageID.ePMUI_MASTER`, `UPLib.MONITOR_RESOLUTION.ePortrait` and `UPLib.MONITOR_RESOLUTION.eDefault`. Those libraries now expose different names, so the unit-properties and tag-definition code no longer builds against them. The file should compile against the current library names, and its behavior should stay the same. That means logging still goes under the PMUI package, and the legacy rule that portrait falls back to the normal-resolution properties still holds.

This file logs through `Infra.Log.Error` and `Infra.Log.Debug` with `Infra.PackageID.ePMUI_MASTER`. One call fires when no tag definition is read, before the "default" entry is added. Another fires when unit properties are read from CFG. There is also a legacy block. It looks up `m_hashProperties` under `MONITOR_RESOLUTION.ePortrait`. If that entry is null, it takes the `eDefault` array and, when that is not null, stores the same array instance under the portrait key. The libraries this depends on now use different member names. The sibling files are already moving to `PackageID.PMUI` and to names such as `get_SubTreeOnlyWithValues`, so this file has to follow.

The logging change is direct: `ePMUI_MASTER` becomes `Infra.PackageID.PMUI`. The messages and log levels stay as they are. The resolution keys take more care. `ePortrait` maps clearly to `MONITOR_RESOLUTION_PORTRAIT`. For `eDefault` there is no member named "default" to use, and I am choosing `MONITOR_RESOLUTION_LOW`. I should confirm that the properties loop earlier in the method stores the normal configuration under that same key. If it stores it elsewhere, the fallback will silently find null and portrait will stay unconfigured. That failure would not break the build, so it is easy to miss. The comment near the fallback still names `eDefault`, which should probably be updated too. A broader rewrite of the legacy fallback is out of scope here.

A test should load a configuration with no portrait entry and check that the portrait lookup returns the same array instance as the low-resolution entry. A second test should load a configuration with a portrait entry and check that it is left alone. A third should check that an empty tag read still produces the "default" entry. Other PMUI files that use the old names still need to be checked.